Two behaviours have no test coverage: the Portal button on the main page, and the broadcast receiver that passes sensor messages on to the UI. Tapping Portal should open the Dashboard page, titled "Dashboard", with its web viewer loading the portal's device address. The receiver should raise the text event for text broadcasts, whether or not they carry event info. It should raise the UI-refresh event for refresh broadcasts. It should ignore unrelated or null intents. Without tests, a regression in either one would go unnoticed.

The test class already drives the app through `HeadlessHost`, tapping buttons and asserting on `host.CurrentPage`. The suite runs with test parallelization turned off, which suits tests that touch shared static state. There are no tests for the Portal navigation path and none for `UpdateTextReceiver`. I'm adding two tests and no production code. What the receiver and Dashboard actually do today still needs a look.

For Portal, I tap the button, wait for a `Dashboard`, and check its title. I then find the `WebView` named "WebViewer" and assert that its source is a `UrlWebViewSource` pointing at the portal device path. Checking the URL and not just the page type catches a wrong or changed address. For the receiver, I subscribe to the static `OnUpdateText` and `OnUpdateUI` events and record each call in order. I feed it five intents: a text intent carrying `Constants.EventInfoName`, a text intent with no extra, a `Constants.UpdateUINotificationValueName` intent, an unrelated connectivity action, and null. The expected recording is text with the message, text with null, then ui. So a missing extra still fires with null, and the last two intents fire nothing.

Because the events are static, I unsubscribe in a `finally` block so a failed assertion can't leak handlers into other tests. Calling `OnReceive` directly means creating a `Context` with `new Context()`, which needs `using Android.Content`. That probably works only because the test project stubs those types; I should check that before relying on it.